Several screens misbehave against the current database schema, and nothing catches it. A reopened Remuneraciones ficha should show the saved e-mail, the contact's mobile and the hire date exactly as typed, and a loan added to it should list its ID and reopen. Purchase document types need their visibility flags and aliases. Cuentas Varias accounts should fill only the Vouchers Masivos 2 combos of their own kind. A resource with no net rate should be selectable in a Nota de Venta line at rate 0. The class search should find last-level classes together with their parents. A budget line should reopen with its unit price. Each of these needs a regression test.

Each of these flows runs a form's queries or stored procedures against the real schema. The existing EsquemaTests cases check one behaviour each: they open a form, fill its fields, press its buttons, and assert on what the form shows and which dialogs it raised. Schema drift breaks these flows quietly. A column is renamed, a parameter such as the mail's @correo no longer matches, a date is stored with day and month swapped, or a `select *` no longer returns the aliases the code reads. Usually the screen just shows a blank or wrong value, or pops an error box. I need one test per flow that fails loudly when that happens. I will check each underlying query against the schema as I go, because some of them probably need fixing alongside the tests.

For the ficha, the test saves a new one with a mobile, an e-mail and a hire date of 1 March 2020, then reopens it in Editar mode using Xidficha. It asserts the three values. I choose 1 March because any day/month swap would turn it into 3 January, so the date check catches that bug. While the ficha is still open, the test adds a loan on TabPage14 and asserts the grid row has an ID1 greater than zero. It clears TxtDetalle, edits the loan, and expects the detail text to come back. Then it saves the ficha again. The only dialog allowed is the loan-saved message, so any error box on the save fails the test.

For the purchase document, I open FormEContDoc2 in "Compras" mode, choose "Fac.Elect." and move focus away from the combo. That leave handler reads the admin_TipoDoc row through SetATipoDoc, so a missing alias shows up as a dialog. The test therefore asserts that no dialogs appeared.

For Cuentas Varias, the test creates account 1135 in the plan de cuentas. It then marks that account as a "VentaInm" account and checks the selection grid shows it by name. Finally it opens FormEContPagoM4 and asserts the name appears in CbCuentaDebeVI but not in CbCuentaDebeDTE. Checking both combos pins down the filtering by kind, not just that the account got saved.

The ficha and two of the remaining three need seed data that no form creates easily, so I will add a small Ejecutar helper that runs one SQL statement on VELTEVIK_Coneccion.

- **Recurso sin tarifa:** I seed a resource with no tariff, using aTipoCosto(0) so the cost type is valid. Picking it in FormVNotaVentaRECR in "desdeRecursos" mode must fill the name and a price of "0". A missing rate should not leave the field empty or raise an error.
- **Clase del último nivel:** I seed three class levels and search the last-level name in lowercase ("h35"), which also covers case-insensitive matching. The result row must carry both parent codes and names, and selecting it must set VELTEVIK_varstr1 to the leaf code 3501001.
- **Línea de presupuesto:** I save a line with quantity 4 and unit price 2500 under idppto 935200, look up its IdDet directly, and reopen it. The screen sends the subtotal, so the reopened unit price must still be 2500, not 10000.

Every test registers its dialogs through Dialogos and uses IDs marked with 35 (93502, 9135, 935200) so they do not collide with other cases. Exact dialog lists keep any unexpected error from passing. A related check on Orden de Compra lines, their resource name and unit, belongs in the registry tests rather than here.